In the switch grid puzzle behavior, the loop that checks whether a group's switches match uses a boolean named `onRegular`. The name does not say what it tracks, which makes the logic harder to follow. It should be renamed so readers see that it means the current group is solved, with no change in behavior.

The loop walks `groupInfos`. For each group it resets the flag to true. It clears the flag if any of `onSwitches` has `playerData.state == 0` or any of `offSwitches` has `state == 1`. If the flag is still true, it records `solvedIndex = i` and breaks. So the flag really means "this group is solved". The name `onRegular` suggests something about switch state, and it is unclear what it was meant to say. I'll rename it to `groupSolved` at the declaration, at each reset and clear, and at the final check.

This is a pure rename, so the comparisons, the early breaks and the choice of the first matching group all stay the same. The variable is local to this method, as far as these lines go, but I should still look over the rest of the method for any later use of the old name. A test only needs to confirm that `solvedIndex` comes out the same as before for solved and unsolved grids.